The integration tests for back-office finance, reports and outside servers each open a cash register and look up its id by hand, and some also create categories or run checkout inline. This copy-pasted setup drifts apart between files. The tests should share one consistent way to do it.

In the receivable-settlement test, opening the register takes two steps. It asserts that `cash.OpenAsync(app.UserId, 100m)` succeeds, then calls `GetOpenForUserAsync` and reads the id with a null-forgiving operator. The reports tests and `OutsideServersTests` repeat the same pattern with small differences. One uses a different opening float, 50m. That same one also reuses an already-open register, and it also finds or creates the "Paes" category before making a product. I want all of them to call a shared `SellingData` helper: `OpenCashAsync(app)` with an optional amount, plus `CategoryAsync` and `CheckoutAsync`.

I still need to confirm that `OpenCashAsync` defaults to 100m, so this test keeps its opening float. The assertion on success should stay inside the helper. The outside-servers test no longer checks for an existing register, so I should probably check that each of its runs starts without an open register for the user. `TestApp.DatabasePath` looks unused; I need to confirm that before dropping it. The existing assertions on settlement still cover the behaviour that matters.